The statistics test file also holds a test of how the blockade filter culls by size, including exactly what happens at the limits. That behaviour is not meant to be fixed here, so the test should go, leaving only statistics tests.

The test `SizeLimitsFilterCullsBlockadesOutsideTheOpenRange` sets up a `BlockadeFilter` with `BfCalibratedValues` on and a `BfSize` limit of greater than 2 and less than 10. It runs a record with sizes 1, 2, 3, 9.5, 10 and 12 through `FilterBlockade` and expects 1, 2, 10 and 12 back. That fixes two things: a true result means "cull", and values lying exactly on either limit are culled. Neither of these belongs in a file about blockade statistics. If the filter's meaning or its boundary handling changes on purpose, this test fails for reasons that have nothing to do with statistics.

I could rewrite the test to fit whatever the filter ends up doing. But the filter's rules are not what this file is for, so I am dropping the test entirely. Without it, `System.Collections.Generic` and `SyvoVik.aData` are only referenced for `List`, `BlockadeFilter` and `LimitTest`, so those usings come out too. `System.Linq` stays, probably because the remaining tests use it, though I still need to confirm that. The statistics test that checks `BsBlockadeCount` of 4, a mean of 2.5 and a maximum of 4 stays exactly as it is. Any coverage of filter boundaries should live alongside the filter itself.